The test summaries in Endians_tests and the main-window tests begin with labels like "ジョブ6：" that number each test against a job list. Those numbers mean nothing to a reader of the test code and will drift as the list changes. Each summary should describe only the behaviour its test checks.

Each XML doc summary on the tests opens with a job number and a full-width colon, then describes the behaviour. In Endians_tests, Csv_import_fills_both_grids and Typed_rows_reach_main_window are both tagged ジョブ6. The main-window tests carry ジョブ1 through ジョブ8 except ジョブ6, and one carries the combined ジョブ2・3. The prefix points to an outside numbering that the code never explains. The text after the colon already says what the test pins down, so the prefix adds only noise.

I will drop the prefix and colon and keep the rest of each sentence word for word, in both test files so they stay consistent. I won't turn the numbers into traits or categories, because nothing in the tests filters on them. I'm not editing test names, attributes or bodies, so behaviour and results stay the same. The only check is that each summary still reads as a full sentence, including the one that had the ジョブ2・3 form.